The service classes that wrap stored-procedure results, such as top departments by sales, do not yet offer the standard entity-service operations: lookup by Id, conversion of an RdbQuery to an entity list, and paged list retrieval. Callers that work through the common service shape cannot use these procedure-backed services the same way as table-backed ones. They should support those operations, with the same disconnection and error handling the other services have.

The procTopDepartmentsBySales service already has a method that builds and returns retList, but it probably still lacks the members the shared service contract expects: GetById, ToEntityList and ToEntityListPaged. The sibling procedure services (procStoreSales, procStoreSalesByHour, procTopEmployeesBySales, procNextRMASequence) need the same three methods, so I will give every one the same shape. Whether a shared interface is what requires these methods still needs a look.

A procedure result has no key column, so GetById cannot find a row. I will have it return null and add a comment saying why, instead of throwing, so generic callers get null and do not crash. ToEntityList and ToEntityListPaged first call PmUtilities.IsConnected. If the manager is disconnected, they log "Persistence Manager is not connected!" at the given logging level and return an empty EntityList. If connected, they hand off to PmUtilities.GetEntities or PmUtilities.GetPages. Any exception goes to logger.LogException, and the caller gets an empty list, never null. I could put this in a shared base class, but these services seem to be written out per type, so I will follow that pattern. Tests should pin down three things: GetById returns null for any Id, a disconnected manager gives an empty list plus the info log, and an exception from the query gives an empty list with the exception logged.